When a reader has no IP address yet and sends a DHCP request that contains a pad option, the option parsing goes wrong. Every byte read after the pad is misinterpreted, so the reader's host name and other options can come out wrong or be lost. Such a reader should appear in the list with its MAC address and host name, and its options should be read correctly whether or not pad bytes are present.

The option parser in the DHCP handling reads a code byte and then treats the next byte as a length, for every option except the end marker. A pad option (code 0) is a single byte with no length and no value. So when a pad comes before the host name, the parser takes the host name's option code as the pad's length. That shifts everything after it: the name is skipped or garbled, and later options are misread. I will check for code 0 right after the end-marker check and move on to the next byte with continue, before the length is read. The loop's position and remaining-length bookkeeping near that point still needs a look, to make sure the pad byte is counted once as it is consumed. I want to handle this inside the parser itself rather than strip zeros from the buffer first, because a zero byte inside an option's value is legitimate and must stay.

For the test I build a minimal BOOTREQUEST: op, htype and hlen set, a MAC at offset 28, and the magic cookie at 236. The options are message type DISCOVER, one pad, host name "reader02", then end. I construct a ReaderWithoutIPAddressClass from it with null as the second argument. The test checks the formatted MAC, that Name is "reader02", and that the MessageType option holds just the value 1. Together these show that the pad did not knock the following option out of alignment. I also extend the class summary to mention this J3 case.